The data management screen has two problems. When copying data, any unexpected error during the directory copy escapes the worker, so the progress display is never reset and the user is never told. Such errors should be logged, the progress UI restored, and the user shown an error message. Separately, when the office file management system is found running, declining the "close it?" prompt is not treated as a refusal, and only the first matching instance is ever handled. Declining should stop the check, and every running instance the user agrees to close should be closed.

CopyDirectory1 resets shibai and calls CopyDirectory(str111, str222) with nothing around it. If the copy throws, for example on an IO or access error, the method exits before it invokes pBar10, so the progress UI stays up and no message appears. I plan to wrap only the copy call. ThreadAbortException is rethrown, because this probably runs on a worker thread that can be aborted, and catching that exception would report the abort as a copy error. Any other exception gets logged through Logs.recordErrorExp with the method name, then pBar10 is invoked on the UI thread, then a MessageBox shows a generic copy failure, and the method returns. Returning skips the shibai success and failure reporting, which would be misleading after a crash.

In the process scan, the name test and the Yes/No prompt are combined with &&. If the user answers No, the whole condition is false and execution falls through to the following "if (flag)" code as if no match existed, so the refusal is never recorded. When the answer is Yes, the unconditional break stops the loop after the first instance, and any other instances of the same executable are never offered. I will split the name test from the prompt. A No answer, or a failure in Kill, sets flag to false and breaks. A successful kill continues to the next process, so the later flag block no longer runs for the matched process itself, and it still runs for other processes.

A test should confirm several things: a forced copy exception leaves the progress UI reset and produces one log entry, answering No leaves flag false and stops the scan, and two running instances both get a prompt and both get killed.